The NineFocus workflow helpers no longer build against the current ModuleType enum. Two sensor-type checks still refer to members such as TypeNX19030S, TypeNX19021S, TypeNX190xxSet, EasyMave and Unknown, which the enum no longer has. Because of this, the workflow and report code that relies on these checks cannot be compiled or used. Both checks should be expressed in the module types the module manager actually reports (DMM, AMM Cond, AMM pH Redox Ion, EasyMix, and the "no match" value). For each of those modules they should give the same true/false answer as before.

There are two switch-based predicates on sensorType. The first returns true for four listed module types and false otherwise. The second returns false for three listed types and true otherwise. The listed names are stale. The module manager's GetModuleType now returns AmmCond, AmmPhRedoxIon, EasyMix, DoSensorDes and PressureSensor. For any unmatched or null model name it returns ModuleType.None, not Undefined. The report helper now compares against DoSensorDes and Dmm. So the old case labels no longer resolve, and the file fails to compile.

The fix is to rename the case labels and keep the shape of both switches. In the first predicate, the four entries become Dmm, AmmCond, AmmPhRedoxIon and EasyMix. In the second, the "unknown" entry becomes None, and the other two become Dmm and EasyMix. The pairing I'm using (TypeNX19030S to Dmm, TypeNX19021S to AmmCond, TypeNX190xxSet to AmmPhRedoxIon, EasyMave to EasyMix) is probably right, but I need to confirm it against the hardware the checks meant. I'm keeping the default branches as they are. Rewriting the logic as set lookups would make the review harder and would not help.

One edge case matters. None must stay on the false side of the second predicate, because every unrecognised model name now lands there. Types that appear in neither list still fall through to the defaults, for example DoSensorDes, SbDesCond, SbDesPhRedox and PressureSensor. Those results should be checked to make sure they are intended. Other callers of the removed names probably need the same rename, so that needs a project-wide look. A test should go through each ModuleType value and pin down the expected boolean for both predicates. None and the four listed modules need explicit cases.